The entity template code no longer builds against the current shared libraries. The binary serialization call and a property-info reference no longer line up with what those libraries expose. The entity type info packers need to compile and write resources again so packing tests can run.

The packing path gets the stock BinaryBulkSerializer and serializes the object into a byte array, passing resourceHeader. It picks the byte order from littleEndian through Endianness.LittleEndian or Endianness.BigEndian. Only after that does it set DataSize and write the header. Those enum members are now named Little and Big. Serialize also takes a further argument, so the current call no longer matches the API. I'll switch to the new member names and pass null for the extra parameter. That way the header-after-serialize order stays as it is. The comment above the call explains why that order matters, so I won't touch it.

An unqualified PropertyInfo is probably ambiguous now. A using alias that points it at RENNOTIX.Tools.TypeSystem.PropertyInfo fixes that without rewriting every use in the file. What null means for the new Serialize parameter still needs a check. A test should pack ZDoorEntity and read it back with EntityType.Deserialize. It should confirm the type name, the supported types, the INIT-only properties m_bOpen and m_bEnabled, and the input pin.